Other players' nickname tags, effects and buff icons cannot be driven per player today. The player model owns no such parts and does not dispose them. It also gives no notice when aiming changes, so a crosshair or scope on the HUD cannot follow it. We want each player to carry its own attached visuals, cleaned up along with the player. We also want aiming changes to be observable, so the scope shows while the local player aims through a sight, and buffs to be tracked per player.

Right now the player model has `Aiming` as a plain auto-property, so anything that cares about aiming has to poll it. `Dispose` only sets `Disposed` and drops `graphics`. The model has no slot for per-player components, no buff collection, and nothing that tells a mob apart from a player. The tagged-components system exists, but a component cannot reach the player it belongs to.

I'll give the model a `components` holder. Whoever holds the location's players probably builds it, passing the model as the holder's owner so a graphics component can cast `Owner` back and read `graphics`. The `Dispose` method disposes `components` before `graphics`. The null-conditional matters here because players built before the holder is set, or built without one, must still dispose cleanly. I could instead let each component subscribe to the player's death or disposal itself. But the holder gaining its own `Dispose` is simpler and keeps the lifetime in one place.

`Aiming` becomes a backing field plus an `AimingChanged` event. It fires only when the value actually differs, matching what the visibility and nickname flags do. That lets the scope and crosshair HUDs refresh on demand. I also add a `buffs` model, a `mob` reference that stays null for players, and a `SharedContext` that returns the game context for the components' per-frame services. Tests should check that setting `Aiming` to its current value raises nothing while a real change raises the event once. They should also check that `Dispose` disposes the components, and that it works when `components` is null.